Describing the screen and clicking buttons by name get slow as the UI fills with cloned items such as store entries. Each object's screen name is worked out against a fresh scan of everything visible, and parents are named the same way, so the work grows quickly with the number of objects. The names a click matches against should come from the same view of the screen that the description lists, so a name read off the description always finds the same button. Output and naming rules should not change.

At present ScreenName calls Visible() on every call and again for each parent it climbs to, so both Click and the screen description scan the scene once per object and once per level of nesting. In the description I already hold the visible list, and in Click I filter Visible() lazily while each candidate triggers its own full scan inside ScreenName. With many clones the cost is roughly quadratic. The "#n" suffix also depends on the position of the object within the list of same-named visible objects, so the naming relies on every scan returning the same objects in the same order.

My fix is to take the visible set once per operation and pass it into ScreenName as a List<GameObject>, including through the recursive call for the parent. Click turns Visible() into a list first and then looks for the button in it. I prefer this to caching Visible() somewhere in Player, because a cache would need clearing after each played frame. A snapshot per call has a clear lifetime and needs no extra state. The naming rules stay exactly as they are: the bare name when it is unique, the parent path when the parents tell the copies apart, and the position suffix otherwise.

A parent that is not itself in the visible list is handled the same way as now, because the earlier code searched the same set. A test should show that clones like "StoreItemButton(Clone)" get distinct names in the description, and that clicking each name the description prints hits that exact button. A missing name should still print the existing error.